The level map shows its title screen only on the first visit of a session. Later visits skip straight to the world view, even when the player has not yet picked a level. The map should open behind the title until a level has been chosen. It should go straight to the world view only when a played level gives it somewhere to land.

Today the choice is driven by a static flag, introShown. In the non-campaign branch of Start the state becomes INTRO only while that flag is false, and Start then sets it to true unconditionally. The title therefore depends on how many times the scene has loaded in the process, not on what the player has done. A static also outlives scene reloads, so anything that restarts the game in the same process, such as a scripted test session, probably inherits a skipped title. Resetting the flag at a few chosen points would keep that fragility. Instead I derive the state from played: WORLD when played is non-null and has a unique name, INTRO otherwise. With that, the flag and its assignment can go.

Edge cases: played may be null or may carry a null unique name, and both should mean no level has been chosen yet. The clamping of actualWorld and actualLevel stays as it is. I still need to check what sets played and whether other code reads introShown. Tests should pin three cases: a fresh start lands on INTRO, a map visit with a named played level lands on WORLD, and reopening the map without choosing a level shows the title again.